The text-offset effect names like "TextOffsetDropBottomRight" and "TextOffsetNone" are hard-coded as string literals in the text editor's display converter. Elsewhere the same names are typed out separately, so a typo or rename can silently break the mapping. These shared identifiers should come from one place.

Right now the switch on ts.TextOffsetType compares against four string literals: "TextOffsetDropBottomRight", "TextOffsetDropBottom", "TextOffsetOutline" and "TextOffsetNone". Each one maps to a localized label from Properties.Lang. If whatever writes TextOffsetType ever spells one of these differently, no case matches and result keeps its default. Nothing warns about this. Other parts of the project are moving their magic strings into constants on Util in Soltemex.CHomeVisualEditor, for example the Expanded/Condensed postfixes and the clipboard format name. I want this converter to use the same source, so I'll add the four TEXT_OFFSET_* constants there.

They have to be const, not static readonly, or the C# switch labels won't compile. Their values must match the current literals exactly, so the displayed labels stay the same. I also need a using for Soltemex.CHomeVisualEditor so Util resolves next to the Entities import. Any code that assigns TextOffsetType should probably use the same constants, and I'll check it. A test should confirm that each constant maps to its expected Lang string.